The dialing-list model depends on UI namespaces, so it cannot be built or tested without the views. Its "has a chosen number" check also reads list highlight state rather than the number actually chosen to call. The model should stand alone and report the real choice.

Today the model file imports NorreVio.Classes.UIModel, NorreVio.Views.Utility and NorreVio.ViewModel.Controls. That ties PlannedPhoneCall to the UI layer. The getter that asks whether any entry in RichPhoneNumbersList is chosen counts entries with IsSelected. IsSelected is probably the highlight state of a list row, not the number picked for dialing. The IamTheChoosenOne flag, whose name is unclear, looks like the one that marks the number to dial, so the check should count that flag. Once the model no longer needs the three UI usings, I drop them. Whatever PlannedPhoneCall used from those namespaces still needs a look.

I am making PlannedPhoneCall partial so that any UI-facing members can live in a separate part file instead of inside the model. The declaration keeps INotifyPropertyChanged. A test should check that the getter returns true when one number has IamTheChoosenOne set and nothing has IsSelected, and false when the reverse holds.